IniReadValue is hard to read. It pulls the TEMP variable and the ini section and key names into loosely named locals (temp, temp2, s1, s2, TemppathPath) that are used once. Tidy it so intent is obvious, with no change to how temp.ini is located or read.

Today IniReadValue reads TEMP into temp2 and builds TemppathPath from it. It copies m_ksTempl and the literal "Enable" into s1 and s2, declares temp at the top, and only fills temp inside the File.Exists branch. None of these locals earns its name. I plan to build the path in one expression into szTempIniPath. I will pass m_ksTempl and "Enable" straight to GetIniValue and declare temp where it is assigned. Other files are getting the same cleanup (unused usings, obj/x/t renamed), so this fits that pass.

Behaviour must not move. A null TEMP still concatenates to "\temp.ini" at the drive root, as the existing comment says, so I keep that comment. The OFF/off matching below is untouched. This is a pure refactor, so no new test is needed. Any existing check that IniReadValue returns true for OFF and off, and leaves other spellings enabled, should still pass unchanged.